Several test classes in the suite each keep their own copy of the same helpers: the printer file path and length, the front-page lookup, waiting for a page to come to the front, and tapping a toolbar item. These copies drift apart. Each helper should live in one shared place, and every test, including this report-printing test, should use that one copy.

This test currently calls ReportTests.PrinterLength and ReportTests.Tap. ReportTests has its own copy of the printer-file path, while PrintingTests keeps a private copy of the same path together with PrinterLength and PrintedSince. InventoryTests and ReportTests each define a Front property, and InventoryTests also has its own InFront. I plan to make PrintingTests' printer helpers internal and delete the copies in ReportTests. ReportTests.Printed will then read the printer output through PrintingTests.PrintedSince. Tapping a toolbar item moves to TestNotes.Toolbar, and Front moves to TestApp.Front.

Once ReportTests.PrinterLength and Tap are gone, this test has to call PrintingTests.PrinterLength and TestNotes.Toolbar for both "Imprimir" and "Generar Reporte". The behaviour should not change. The start offset is still the length of the printer file, or 0 when the file does not exist, and Printed still waits for the output to end with the last line followed by four newlines. Any other callers of the removed helpers probably need a look too. The existing assertions on the printed totals and on the xlsx file are what show the refactor kept the behaviour.